The Pacom/Unison command names on `UnisonVisit.ActionType` no longer match how the other action enums are named. The outbox actions, for example, use uppercase names like `SMS` and `QUE_SMS`, while these use mixed names like `CreatePacomVisitor`, `GiveLoanCard` and `CreateGroup`. The action set should follow the same uppercase, Pacom-prefixed convention so a name says which integration handles it.

The command helpers must keep working exactly as before. They must write the same integer action codes into `u_commands`, because queued rows and the service that processes them depend on those numbers.

The helpers in the `evvoVo` namespace queue Pacom work for a background processor in two ways. Some build a `UnisonVisit.Message` and pass it to `UnisonVisit.Add`. Others insert straight into `u_commands`, either with a parameterised `SqlCommand` (optionally inside a transaction) or with a `String.Format` statement run through `ExecuteNonQuery`. In every direct insert the action is written as `(int)UnisonVisit.ActionType.X`, so the database only ever sees a number. The enum member names are only a compile-time label.

The `ActionType` members are moving to uppercase, Pacom-prefixed names:
- `CreatePacomVisitor` becomes `PACOM_CREATE`
- `RemovePacomVisitor` becomes `PACOM_REMOVE`
- `CreatePacomUserAndCardFromPhotoStationUser` becomes `PACOM_CREATE_USER_AND_CARD`
- `GiveLoanCard` becomes `PACOM_CREATE_LOAN_CARD_VALUES`
- `ReActivateUnisonCard` becomes `PACOM_REACTIVATE_CARD`
- `CreateGroup` and `UpdateGroup` become `PACOM_CREATE_GROUP` and `PACOM_UPDATE_GROUP`

Once the enum changes, every reference here stops compiling, so this file has to follow. I could leave the old names in the enum as obsolete aliases with the same values. That would keep this file untouched, but it leaves two names for each code and defeats the point of a single convention. A clean rename of the references is simpler, and since only the integers persist, nothing at runtime should depend on the names.

I'm deliberately keeping the public method names of these helpers unchanged. That covers `CreatePacomValues`, `CreatePacomValuesDB`, `ReActivateUnisonCard`, `CreateUnisonGroupValues` and `RemovePacomValues`, among others. Callers across the application use those methods, and renaming them is a separate, wider change. The only edits inside the methods are the enum references. The SQL text, parameters, `EscapeSql` on the transaction id, and the disable flag passed for loan cards all stay as they are.

The main risk is in the enum, not here. I still need to check that each renamed member keeps its old numeric value and that no two members collapse onto one value. Rows already sitting unhandled in `u_commands` carry the old numbers. The processor that reads them probably switches on the enum, so a shifted value would send a queued visitor creation down the wrong path. I also need to look at every other caller of `UnisonVisit.ActionType`, such as the command processor, photo-station code and any UI, and update those references the same way. Anything that stores or compares the enum by name, for example via `ToString` or `Enum.Parse`, would also need checking, because that would break silently rather than fail to compile.

A test should pin down the stored codes, not the names. For each direct-SQL helper, it would call the helper against the test database, read back the inserted `u_commands` row, and assert that `action` equals the integer the old member had. Those helpers are `CreatePacomValuesDB` (both overloads), the remove variant, the plain `String.Format` insert, and the group create and update. The same test should check that `facility`, `visit_id` and `transaction_id` land as expected. For the `UnisonVisit.Add` paths, a similar check on whatever row or message is produced would confirm that the loan-card, reactivate and photo-station actions carry the right code.